The mesh-pad screen lets a user reach the chevron menus, the efficiency screen and the report, but it gives no way to open the feed inlet sheet. To check nozzle velocities, momentum and inlet devices for the zones being designed, the user has to leave the mesh screen. We want a button on the mesh screen that opens the feed inlet sheet on the current case's zones. The sheet should show their loads and tower diameters, so the vessel inlet can be checked next to the pad design.

frmMesh does no work of its own. Each button raises an event that the owning MeshSupport handles. The form has ChooseDevice, ChooseSize, ShowEfficiency, PrintMesh and ExitMesh. The efficiency button only raises ShowEfficiency. The bottom row holds Efficiency, Preview, Print and Exit, and there is a gap between Print, which ends at 324, and Exit, which starts at 428. So the new button should follow the same pattern: a public WithEvents cmdFeed, placed in that gap at x 332 with width 88 so it ends at 420 before Exit, and a ShowFeed event that its click handler raises. The form's summary should mention the feed inlet too.

The real work belongs in MeshSupport, which owns the loadings. It gains a FeedCalc and an Evenflow device. Its mfrmMesh_ShowFeed handler builds a clsFeedPar from mLoading's zone names, descriptions, loads, turndown and tower diameters, then opens PelleTor.frmFeed. I could let the form open the feed sheet itself, but it doesn't hold the loadings, and that would break the rule that the form only raises events. While I'm in MeshSupport, I'm pulling the efficiency-slot setup out into SetZoneEffPar so it can take a zone index directly. ShowEfficiency then calls it with intLoadIndex and still opens the efficiency form as before.

Cases with fewer than five zones matter: a two-zone case should hide the unused columns. The user's typed entries on the sheet, such as a tower diameter or a nozzle ID, have to get back to the owner, probably through frmFeed's leave handlers. A test should build a two-zone loading and call ShowMesh, then PerformClick on the public cmdFeed, so the button must be publicly reachable. It should find the open frmFeed and check that column 2 is hidden and zone 0 keeps its 2.40 diameter. It should also check that a diameter typed into zone 1 sticks and that zone 1 gets a real inlet device.